In the supplier order window, and in the other document windows, some colours are typed in as raw RGB values instead of coming from the shared theme. These are the dark blue of titles and totals, the muted grey of status and hint text, and the pale grid-line colour. Because of this, the theme cannot change how these screens look, and the windows can drift apart visually. All of these screens should take those colours from the theme, as other screens already do, so that a change to the palette applies everywhere at once.

Fen_CommandeFournisseur sets its colours by hand with literal values. The LibNoPC header label and the SAIS_TOTALHT total label use Color.FromArgb(31, 63, 96) as their foreground. The Etat status label uses Color.FromArgb(107, 119, 133). The grid of supplier products uses Color.FromArgb(230, 235, 241) as its GridColor. The same form already takes its background from Look.Fond and the Etat font from Theme.Police, but the LibNoPC and SAIS_TOTALHT labels build their own Segoe UI fonts, so the colours are not the only part that bypasses the theme. The same literals are repeated in Fen_BL, Fen_RetourBL, Fen_ReceptionCommande, the FenPiece base class, Fen_CorrectionQuantite and Fiche_MVTSTOCK. A palette change would therefore have to be hunted down file by file.

The shared names already exist: Fiche_MVTSTOCK uses Theme.Gris for its stock label, and Look is already used for Fond. I will map the dark blue to Look.TexteTitre, the grey to Theme.Gris, and the pale grid colour to Theme.GrisClair. I could add new constants local to FenPiece, since Fen_BL and Fen_CommandeFournisseur derive from it. That would not help Fen_RetourBL, Fen_ReceptionCommande or the FicheSimple forms, and it would create a second source of truth. Reusing the theme members keeps one place to edit.

The main risk is a visual change I do not intend. If Theme.Gris, Theme.GrisClair or Look.TexteTitre differ from the literals they replace, the screens will shift slightly. I still need to check their values in Theme and Look. It is probably fine, because these are the same tones the theme is meant to express. Look.TexteTitre may also depend on the active look, which is the point. I am leaving BackgroundColor = Color.White on the grids and the bold Segoe UI fonts alone, because that is a separate concern.

The other files need the same substitution so that no window keeps its own copy of these colours: the read-only column styles in FenPiece, the grey cell styles in the reception and return grids, and the title labels in the two FicheSimple forms. A simple check would assert that the labels and grids built by these forms report the theme's colours. A grep for the three RGB triples across the UI code should also come back empty, to catch any that were missed.